The day/night popup in the top corner is placed using the monitor's resolution instead of the game window's size. In windowed mode, or whenever the window is smaller than the display, the popup, its slider and its play button land off-screen or in the wrong spot. They should stay anchored to the window's edge.

In OnGUI, the popup texture, the time slider and the hour/play button all compute their x position as Screen.currentResolution.width minus an offset times xpos. Screen.currentResolution reports the monitor's mode, not the size of the rendering surface that IMGUI draws into. So whenever the window is narrower than the desktop, these controls are shifted right by the difference, toward or past the right edge. Screen.width is the window's pixel width, which is what GUI rects are measured against.

Swapping to Screen.width keeps every offset and the xpos sign trick unchanged. The 325/310/200 spacing still lines up and the sun rotation logic is untouched. The same monitor-versus-window mistake runs through the other GUI scripts, in splash placement and the panel move button's height check. Those get the same fix so the UI behaves consistently.

A test should run the game windowed at a width smaller than the monitor and check that the popup sits flush to the window's right edge. It should also confirm the button still toggles playcycle.